This is a small cleanup in the export code. The XML doc comment for the pure setting has typos ("treten", "htlm"), and these show up in the property's description. The DateTime branch of the value writer converts the same column value twice to build one ISO8601 string. The text and the output format should stay as they are.

The summary on the pure property reads "treten" and "htlm", which should be "treated" and "html". I only fix the words. I do not change the meaning or the Browsable and DefaultValue(true) attributes. In the System.DateTime case, the code already holds the value in dt through System.Convert.ToDateTime(col) and formats the date part with "yyyyMMdd". It then calls Convert.ToDateTime(col) again for the "HH:mm:ss" part. That second call is redundant, and someone reading it might think the two parts could differ. Formatting both parts from dt keeps the output as yyyyMMddTHH:mm:ss, which matches the dateTime.iso8601 layout the comment says is announced in the metadata.

The output should not change, because both parts format the same converted value. A test should pin a known DateTime column to a string like "20240102T03:04:05" in that exact layout. The same kind of tidying happens in the neighbouring export files, but nothing else here has to follow.